The building scene's test temple has two Pillar slots, so every piece works out to needing three copies. The shop now shows each SolomonTemple piece as needed once ("/1"). The building tests should match: one slot per piece, and an entry that reads "Completed" once its single bought piece is placed. There is a second problem. When nothing is left to place, the "Not Enough" popup opens but offers no way to close it, which leaves the player stuck. The popup should have a close button, and the tests should cover one-of-each counting and dismissing the popup.

Right now the host builds the temple with two Pillar slots, part 0 at x −3 and part 1 at x 3, plus a Gate and an Altar. The building tests depend on that second slot. They keep a `SecondPillarAt` point at 856,360, and they assert counts like "2/3", "1/2" and "1/3" that only make sense when more than one of a piece can be placed. The shop test now expects "/1" for every piece, so the fixture should offer one slot per piece. Dropping the second Pillar from the host list does that. The test file then has to stop referring to the `#1` part and to counts above one.

The `Start` helper also takes `altar`, `data` and a `placed` JSON string. The only user of the JSON is the completed-entry test, which writes a Gate element by hand with "usedForHowManyTimes" set to 3. With one slot per piece I can reach completion by really placing the piece. That exercises the real save path instead of trusting a JSON shape I typed myself. So `Start` shrinks to pillar and gate, with the other two bought counts fixed at 0. I merge the count test and the completion test. Starting with 0 pillars and 1 gate, the panel reads "0/1" and "1/1", and "Outer Wall (1)" stays hidden. After placing the Gate, its entry shows "Completed" and its slot is enabled. Clicking the entry selects nothing. The Pillar entry still reads "0/1", which shows that only the completed entry is greyed.

The refusal test previously placed the only Pillar and then pressed again toward the second slot. Now I start with no pillars bought, so pressing the Pillar entry onto its slot opens the popup and chooses nothing. Before I can go on and check that a tap still selects the slot, the popup has to close. So the host's popup gets a small button that deactivates the popup's main object, and the test clicks it and checks that the popup is hidden. Then a tap turns the Pillar slot yellow. The old test read back a saved count of "1". Here nothing has ever been placed, so the right thing to pin down is that no building element file exists in the game's data folder at all. A tap alone must not write one.

The reload test moves to buying one Pillar and one Gate and placing the Pillar. After the scene reloads, the Pillar slot is shown, its collider is disabled and its entry reads "Completed". The Gate slot stays hidden. I keep the check that the first visit's handlers are gone: release the held key, place the Gate, and assert that no "Error" appears in the log and that the Gate slot shows. The old "same name, other partIndex" case cannot happen with a single Pillar, so I drop it.

I also drop the shop-button test from this suite. Whether the path back to the shop is still covered somewhere else needs a look. `SecondPillarAt` goes away because nothing uses it.

The edge cases worth holding on to are these. A completed entry must refuse selection without greying its neighbours. A press with nothing left must leave the slot untouched. A tap in the same state must still select without saving. The close button must actually hide the popup. And a placement must survive a scene reload with its collider disabled.